The scenery-effects tests leave two pieces of scene behaviour with no coverage. The first is a boss's fire. It should follow per-sprite offsets while the boss shows a matching sprite, sit on the side the sprite faces, turn on its front and back lights the first time a sprite matches, and go out when the boss dies. The second is the Mit cube spawner, which should keep up to a set number of cubes around the arena and recycle them through its pool. A clicked Test_Destroy object should also hand control back to the player and then remove itself. These need regression tests before anyone touches them.

The suite already exercises many scenery scripts, but not ObjectLightOnSpritte, the lamp scripts it drives, RandomMitsCubeSpawner with RandomitCubeScr, or Test_Destroy. I am adding one fact for the boss fire and one for the cubes and the test object. Between them they need List, HashSet and LINQ, so the file takes the System.Collections.Generic and System.Linq usings.

For the boss I build a dragon at (2, 1) with a tk2dSprite, an animator and a BossHealthPointsScript at 10 HP. Its child "Fire" carries a ParticleSystem and a disabled LightBackPositionerScript. There are two lamps with LightStarterScript, a rise rate of 0.5 and an intensity of 2. The tracker gets one X offset of 1.5 named "Dragon Breath", one Y offset of 0.5 with no name (probably paired with the X entry by position, which I should confirm in the script), an OffsetZ of 0.3 and the FrontOnNormal mode.

The first thing to pin down is that nothing moves or lights while the sprite is "Dragon Idle". After a few frames the fire should still be at local zero, with the back positioner off and the front lamp not lit. Once the sprite becomes "Dragon Breath", the fire should land exactly at (3.5, 1.5, -0.3), which is the boss position plus the offsets with Z in front. The back positioner should be on, both lamps should be lit, and the back lamp's intensity should have reached 2. Flipping the sprite should put Z at +0.3. I check only the Z component there, because what the X offset does under a flip is not something I want to pin.

Setting HP to 0 must disable the tracker, put both lamps into Killing, start dimming the front lamp below 2, and stop the particles. I assert that the intensity has dropped below its start, not that it reached zero, so the test does not hang on the fade speed.

For the cubes I make one pooled asset with fixed 0.2 s transition and float times, unit distance and size, a linear float curve and a float offset of 0.5. The arena gets a 10-unit box, close and far offsets of 2 and 4, Y offsets of 1 and 3, at most 3 cubes and a 0.1 s wait. Over 100 frames I check every frame that no more than three cubes are live. Each live cube must sit outside the platform, with |x| or |z| at least 6, and its height must stay within 0 to 4.5. These bounds are deliberately looser than the exact offsets, because the spawner picks positions at random. At the end exactly three cubes should be active, and the set of distinct cubes seen should be three or four, which shows the pool being reused rather than new clones being made without limit. At least one cube should be Floating at full scale.

Test_Destroy gets a player whose state is Other. Calling OnMouseDown must return the state to Exploring straight away. The object must still exist after 0.96 s and be gone by 1.02 s, which brackets a one-second destroy delay. The cube test calls NoErrors so that logged exceptions fail it. Nothing in production code should need to change. If a check fails, that points at the script, and the script should be fixed rather than the assertion loosened.